When the time line sits a tiny fraction past the last key frame, for example a few millionths after it, pressing Add in the animation editor creates a second key almost on top of the existing one. The position should count as being at that key, so no duplicate is added.

TestPosition compares the position strictly against firstPosition and lastPosition. Any value even marginally past an end returns BeforeFirst or AfterLast, never BetweenFirstAndLast. With keys at 0 and 2, a time line of 2.000004 is reported as AfterLast. The Add path probably uses that result to decide whether to append a new key instead of reusing the one at the end. That is how a near-duplicate key appears. The fix is to treat a difference below the precision threshold as a hit on the boundary. I use the existing DiffBelowPrecision helper so the tolerance matches how other positions are compared. I do not want a second epsilon.

I still need to check what precision DiffBelowPrecision applies, and confirm it covers a gap of a few millionths. The NoKeyFrames case stays as it is. A single-key track gets the same tolerance on both sides. The test should place the time line at 2.000004 on a channel with keys at 0 and 2, click tsKfAdd, and assert that the keys are still exactly 0 and 2.